When a test helper clicks a grid cell that is scrolled out of the visible area, the computed mouse coordinates fall outside the grid, so the click misses or hits the wrong cell. Clicking any cell should work reliably, whatever the current scroll position.

ClickCell reflects over C1FlexGrid to get ColLeft and RowTop for the target cell. It builds a left-button MouseEventArgs offset by 2 pixels from those values and raises OnMouseMove, OnMouseDown, OnMouseUp, OnClick and OnMouseClick. ColLeft and RowTop give client-area positions relative to the current scroll. For a cell that is off screen, the point probably lands outside the visible client area. The grid's hit-testing then resolves to no cell, or to a different one. Nothing ensures the cell is visible first.

The direct fix is to call the grid's ShowCell for the row and column before reading the coordinates, so the positions reflect the scrolled state. I use the same reflection pattern with the flags F as the other calls, for consistency. I considered adjusting for ScrollPosition by hand, but that duplicates grid logic and ignores frozen rows and columns. The summary comment should mention the scrolling. A test should click a cell well past the visible rows and assert that the grid's selection lands on that exact row and column.